The GM tests reach the debug panel, the GM box and the story box, but nothing checks the rules those features rely on. Nothing shows that a story started by a trigger completes that trigger when it ends, or that closing the panel ends the story without completing it. A tap's no-skip time is unchecked, as are a story's FSM branching and the saving and reloading of guide steps. We want tests that pin these behaviours down in the same process as the game's real configs and proxies, so that regressions in stories and the guide show up.

The GM tests today drive whole screens. They check what the GM box, the story box and the guide show, but never the rules underneath. These are the GameStoryProxy ending and its callback, the TriggerProxy Story completion condition, the no-skip window on a tap in StroyPlayerClick, the story FSM's events, and GuideProxy's saving of linear steps to SQLite and through c2s_update_guides. I want a separate test class that runs against these directly, so a failure points at the rule and not at a screen.

The game's configs and proxies are already set up once per process by ReconnectTests through its lazy s_Game. That field is private, so I make it internal and have the new class assert s_Game.Value in its constructor rather than build a second init. Each test then starts clean. It calls Player.Reset, clears the GameProxy, destroys the TimerManager singleton, points GAME_PERSISTENT_DATA at a fresh temp folder, makes a new SqliteProxy through SqliteTests.NewSqliteProxy, and opens the DB. Dispose closes the DB and resets again. Without this, one test's guide state or timers would carry into the next.

For the trigger test I build a Story trigger with id 3001. Its param is 10201, with a Story complete condition of int_1 = 1, and I set it as the current trigger of main thread 0 after loading the main task info. CheckTrigger with the Story type should start story 10201 and mark the thread executing. OnUIDisable must stop the story while leaving the thread executing and the trigger unchanged. That is the edge case where the panel disappears. After resetting isExecuting and triggering again, EndStory must clear isExecuting and move CurTrigger past 3001. I also check that a callback passed to StartStory runs once even if EndStory is called twice, and that the current story id goes back to 0.

For the tap, I set m_talk_start_time to now and m_talk_cant_skip_time to 1.5, then step the action frame by frame with Player.Frame and OnUpdate. A tap at 0.7s must not raise ui_story_skip_one by 1.2s. It should raise it once the 1.5s point passes, which is the queued tap going through. A tap made after the window has passed must skip within a couple of frames. Looping until the elapsed time reaches the target, in Player.FrameTime steps, keeps the timing tied to the game clock instead of wall time.

For the FSM, I play story 10201 twice, once per answer. I listen to ui_story_talk and ui_story_choose and send events through SendCurFsmEvent, including an "End" before UIOpen and an unknown "Maybe". These should be ignored. I expect the talk ids 1020101 and 1020102, then a choose, then 1020103 for Ask and 1020104 for Leave. The callback should have run and the story should have stopped, which the helper records as "closed".

For the guide, GMSetGuide(1) starts guiding. A click on b_menubg3 must leave the saved row empty. b_menu saves "1:101,", and b_menuback saves "1:101,102," and ends guiding. I read guide_linear straight from SQLite with SQLiteHelper rather than trust the proxy's own view. After Clear, group 3 is unfinished until LoadLinear is called, and then it is finished. This is probably because the linear chain treats everything before the saved group as done, which still needs confirming against the group order. Finally, a group skipped with GMSkipGuide must not start guiding.